The trash-restore and backup-restore pickers wrap their callbacks in explicit `(System.Action)` casts. These add clutter without changing anything. The same kind of noise shows up elsewhere: redundant temporaries, casts, and a copied loop variable. The code should read plainly, and both pickers must behave exactly as they do today.

Both pickers build a `PickItem` per query row and hand it a lambda. Picking a trash entry removes `e` from `_data.Trash`, clears `DeletedAt`, adds it back to `_data.Entries`, saves through `Store.Save` and calls `Show(e)`. Picking a backup calls `RestoreBackup(f)`. The chosen item's `Run` is then invoked through `?.Run?.Invoke()`. Each lambda is cast to `System.Action` before it is passed in. The `PickItem` parameter is probably already typed as an `Action`, so the compiler converts the lambda on its own and the cast is noise. I will drop the casts and leave the lambda bodies untouched.

Capture stays the same. Each `select` creates its own closure over that row's `e` or `f`, so every item still acts on its own entry or file. I should confirm the `PickItem` parameter type before relying on the implicit conversion. If it turns out to be something looser than a concrete delegate type, the lambda's natural type still has to resolve to an invocable delegate for `?.Run?.Invoke()` to keep compiling. The companion cleanups in the other files are meant to preserve behaviour in the same way. A test should pin down two things. Choosing a trashed item must move it back into the entries with `DeletedAt` cleared. Choosing a backup must restore the file that was picked.